The audio service spells out the game-data type by its full namespace path, UWDataImport.DataImport, in several places. It also divides the effect velocity by a bare 127 where the file already has a constant for full volume. The file should read consistently and say what it means, with no change in behaviour. The automap pictures code needs the same tidying.

UWAudioService names UWDataImport.DataImport in full in three places: the mOData field, the Init parameter and the nested UWMusicOutput.Data field. I want to write plain DataImport in each. That only compiles if the short name resolves at this file's scope, probably through a using directive at the top. I need to check that one exists or add it, and make sure no other DataImport type gets in the way. In PlayDigitalEffect the gain is liVelocity / 127f. That same velocity is clamped to 0..FullVolume one line earlier, and the comment ties gain 1.0 to the top of that range. So the divisor should be FullVolume cast to float, so that the clamp and the normalisation cannot drift apart. I keep the cast because dividing two ints would truncate every value below full volume to zero.

This only matches today's behaviour if FullVolume equals 127, and I should confirm that before swapping it in. The priority expression stays as it is. UWAutomapPictures gets the same treatment: it already imports UWDataImport.UWData, so UWMapNotesModel can be written short, and I drop a stray section comment. A test should check that full velocity still plays at gain 1.0 with the same priority, and that zero velocity gives zero gain.